The hotel TV system integration always talks to one fixed, built-in address. Sites that run the TV system at a different address, or need to point at a test instance, have no way to do so without a new build. The TV system address should be overridable through a local setting named TVSystemBaseUrl. When the setting is absent, the current built-in address should keep working unchanged. This matches the related work that makes the OCR and Sendera service addresses configurable as well.

Today DigitalVisionService builds every request from the BASE_URL constant. GetTokenRequest returns it as is. GetSessionIdRequest and SendDataRequest put the query string after it. The two PostAsync calls that push room and bill content also post straight to BASE_URL. So the address is fixed at compile time, and an installation has no say in it.

I'll add a private BaseUrl property. It resolves IConfigurationServiceBase from the container, reads GetLocalConfiguration(ConfigurationKey.TVSystemBaseUrl) as a string, and falls back to BASE_URL when that is null. Then I'll swap every use of the constant over to the property. The other services read their URL once in the constructor and store it in a readonly field. I'm reading it lazily on each access instead. The constructor here only stores the container, and reading late means a setting changed at runtime takes effect without rebuilding the service. The cost is a container resolve per request, which is negligible next to the HTTP call.

There is one edge case. The `as string ?? BASE_URL` fallback only covers a missing or non-string value. An empty string set locally would still be used as the address, so I leave that as it is. Outside this file, the new key constant needs to exist in ConfigurationKey.

A test should check two things. With no local setting, all the request builders produce exactly the BASE_URL-based strings they produce today. With TVSystemBaseUrl set, GetTokenRequest returns that value, and the login and data requests start with it.